The corporate info page of the DE 1100S screen has several small faults. Page Up and Page Down also jump the view sideways when it is scrolled horizontally. The zip/city key navigation can fire twice. Loading a record never unchecks a box that is already ticked, so stale indicators linger. A zip with an apostrophe breaks the save, while address and city already cope with one. The override button goes ahead even after the save threw an exception. A load failure can crash when no parent form exists. Each of these should behave correctly.

The page-key scrolling reads AutoScrollPosition and writes it back. The comment beside it already says the property reads back negative but is set with positive values, and the vertical coordinate is flipped accordingly. The horizontal coordinate is passed through as read, still negative. Whenever the page is scrolled sideways, paging up or down snaps the horizontal position back to the left. The X value needs the same sign flip as Y, so the horizontal position stays where it is while Y moves by 50.

The zip and city text boxes get ChangeTabNavOnKeyUpDown attached with a plain +=. That wiring sits next to code the comments say runs after LoadStoredValues, so it probably can run more than once for the same instance, and every extra run stacks another copy of the handler. Removing the handler just before adding it keeps exactly one subscription. A -= on a handler that was never attached does nothing, so the first run is unaffected. I prefer this to guarding with a flag because it needs no new state.

The update statement wraps the address and city in BraneNo.FixText but concatenates the zip text raw, so a stray quote in the zip field breaks the statement. I'll run the zip through FixText too. FixText is already used on the neighbouring fields, so this is consistent with them. I'll update the comment: address, city and zip are cleaned, and only the state values go in unchanged. The combo values stay as they are.

When stored values load, each indicator checkbox is set only when its column equals "1", and the comment admits that a checked box stays checked. If the page first shows a record with an indicator set and then loads one without it, the old tick survives and would be saved back. Each of the four boxes (initial return, address change, extension attached, amended return) needs an explicit else that unchecks it, so the stored row alone decides the state.

OverrideButtonClickTypeOne calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. If the save fails by exception rather than by validation, the override logic still runs on data that was never saved. I'll also require mblnIsExceptionThrown to be false. I still need to confirm that VerifyAndSaveCustomerInfo sets that flag in its catch and clears it on entry. Otherwise a stale true from an earlier failure would block the button for good. In the load's catch block, this.ParentForm.Dispose() throws a null reference when the page is not hosted on a form yet, which hides the original error behind a second one. A null check keeps the behaviour when a parent exists and avoids the crash otherwise.

Tests should pin these down. Paging with a nonzero horizontal scroll keeps X unchanged and moves Y by 50. Running the wiring twice and pressing a key in the zip box calls the navigation once. A zip containing an apostrophe saves without error. Loading a row with indicators "0" after the boxes were ticked leaves all four unchecked. The override does nothing after an exception during save. A load failure with no parent form shows the error dialog without throwing again.